The activities still reach layouts, view ids and strings through the odd `RESID` accessor, using members such as `layout`, `id` and `string1`. They should use the standard generated Xamarin.Android `Resource` class (`Resource.Layout`, `Resource.Id`, `Resource.String`). This keeps the code consistent and keeps resource lookups building against the project's normal resource designer.

In the story list activity, `OnCreate` loads its layout through `RESID.layout.storylist` and then finds the list with `RESID.id.listView1`. Why the code goes through `RESID` with lowercase members like `string1` is unclear. The conventional generated class is `Resource`, with nested `Layout`, `Id` and `String`. I'd rather point every call at that class than keep a separate alias alive. Keeping a shim would leave two ways to name the same resource, and the shim could drift out of sync with what the resource build generates.

This has to be done project-wide, or the build breaks wherever `RESID` remains. The social screen needs it too, including `GetString`, `setCustomText` and the dialog button strings. So does the screen that hides `buttonMain`, plus the other activities that use `RESID`. Once the shown files are converted, I'll search the project for any leftover `RESID` references and then remove the old definition if one exists. Behaviour should not change. The key check is that the project compiles and that each screen still inflates and finds the same views, such as `listView1`.